In the presenter code that searches the first selected row of a child data list for a field whose name matches tmp[2], the loop flag is called `aa`. That name says nothing about its role. It should be renamed so the search reads clearly, with no change in behaviour.

Today the code walks `dataListChild.SelectedRows[0].FieldNames` with a do/while. It compares each name to `tmp[2]` ignoring case and stops when a match is found or `fieldIndex` reaches `FieldCount`. The boolean that carries the result is named `aa`. It is used in the assignment, in the loop condition and in the `if` that follows, and nothing in the name tells a reader that it means "a matching field was found". I rename it to `found` in all three places and change nothing else. The post-increment, the `OrdinalIgnoreCase` comparison and the existing comment about stepping `fieldIndex` back after a match all stay as they are.

The loop has its own quirks. It runs at least once, so it assumes `FieldCount` is at least one, and it reuses `fieldIndex++` inside the comparison. I could restructure it as a for loop or a `FindIndex`-style search, but that would change how the step-back logic is written and would mix a behaviour change into a readability fix, so I leave the control flow alone. The flag is a local variable, so nothing else has to be updated. Because behaviour is unchanged, the existing behaviour is what a test should pin down: a case-insensitive match in the middle of the field list, a match at the last field, and no match at all.